The COM interop interfaces for the Redemption Safe* objects declare their type-library and interface kinds as bare numeric casts such as `((short) 0x1040)`, `((short) 0x1000)` and `((short) 2)`. Readers have to decode these by hand to see that an interface is dual and dispatchable, or dispatch-only. The doc comment on ISafeMailItemEvents even says "InterfaceType 2". I want each declaration to state its meaning by name. The runtime behaviour, GUIDs, DispIds and member order must stay exactly as they are, because callers bind to these interfaces both early and late.

Every interface in this file carries a `TypeLibType` attribute built from a short literal. Most use `0x1040`. The event sink ISafeMailItemEvents uses `0x1000` and also has `InterfaceType(((short) 2))`. The values are correct, but they are opaque. The doc comments above some interfaces explain why vtable order matters for dual interfaces and why it does not for the dispatch-only event interface. That explanation leans on the reader already knowing that 0x1040 means dual and 2 means IDispatch-only, and the attribute line itself gives no hint of it.

I can decompose the literals exactly. In `TypeLibTypeFlags`, `FDispatchable` is 0x1000 and `FDual` is 0x40, so 0x1040 is their bitwise OR and 0x1000 is `FDispatchable` alone. `ComInterfaceType.InterfaceIsIDispatch` has the value 2. Both `TypeLibTypeAttribute` and `InterfaceTypeAttribute` have constructors that take the enum as well as constructors that take a short. Switching to the enum overloads therefore leaves the `Value` property at the same number. The COM marshaller treats the interface the same way: dual for the Safe* item, folder, recipient and ribbon interfaces, and dispatch-only for the event interface.

I considered a named constant holding 0x1040. I decided against it. It adds a new symbol that still hides the meaning behind a name of my choosing, when the framework already names these bits. Writing `FDispatchable | FDual` inline at each site reads directly as "dispatchable and dual". It also keeps each interface self-describing, which matters here because the comments stress that dual interfaces differ from the dispatch-only one. For the same reason I leave the `DispId` values alone, including `0xbadbad`, `0x6f` and `0x60020002`. They are identifiers, not flags, and their hex form is how they are usually cross-referenced.

The ISafeMailItemEvents comment refers to "InterfaceType 2". I reword it to name `InterfaceIsIDispatch`, so the comment matches the attribute and the claim that calls arrive by DispId is still accurate. Nothing else changes: the GUIDs, the `DefaultMember` attributes on ISafeItems and ISafeRibbonControl, the inheritance from `_ISafeItem`, `_IBaseItem` and `IEnumerable`, and the member order, which the dual interfaces rely on for vtable slots. The enums live in `System.Runtime.InteropServices`, which the file already needs for `MarshalAs`, `ComImport` and the rest. I still need to confirm that no alias or conflicting name shadows `TypeLibTypeFlags` or `ComInterfaceType` in this namespace.

Edge cases are few. The one subtle point is that the attribute's constructor signature in metadata changes from the short overload to the enum overload. Reflection-based code that reads `TypeLibTypeAttribute.Value` or `InterfaceTypeAttribute.Value` sees identical numbers. Code that inspects the raw constructor arguments through `CustomAttributeData` would see an enum-typed argument instead of a short. That is probably not done anywhere, but a quick search is worthwhile. The empty marker interfaces `_ISafeItem`, `_IBaseItem` and `MessageItem` get the same treatment, as do the coclass-style interfaces SafeRecipient and SafeRibbonControl.

A test should use reflection over every interface in the namespace. It should assert that `TypeLibTypeAttribute.Value` is 0x1040 for all of them except ISafeMailItemEvents, where it should be 0x1000. It should also assert that `InterfaceTypeAttribute` on ISafeMailItemEvents reports `InterfaceIsIDispatch` and that no other interface gained an `InterfaceType` attribute. A second check could confirm that the method order on ISafeMailItem and the other dual interfaces is unchanged, which guards the vtable layout that the comments warn about.